Two problems in the cockpit's navigation map. First, an ordinary repaint after a navigation step can change the distance and bearing to the target, and those are the values that steer the copter. Merely redrawing the map must never change where the copter is sent. Second, after opening a georeferenced map that covers only part of the globe, for example longitude 0 to 180, existing waypoints are not drawn where their coordinates belong and the mouse does not hit them there. Waypoints should keep their geographic position across map changes and be drawn and hovered correctly on any map's extent.

The cockpit keeps fDistance and fBearing as fields. The timer step reads them to steer the copter toward the target. The trouble is that the paint path probably also writes to them. It recomputes distance and bearing while drawing, likely from whatever the selection or drawing state holds, so the values the next step sees depend on when a repaint happened. The fix I want is for painting to read those fields and never assign them. Only the navigation step should compute them. I could instead recompute the values at the start of every tick so a stale paint value gets overwritten. But that still leaves a window in which the steering values are wrong, and it hides the real coupling. Drawing should be side‑effect free.

The second problem is the conversion between geographic and pixel coordinates. Waypoints and hit testing probably map longitude and latitude onto the picture box as if every map spans the whole world. They may also still use the extent of the map that was loaded when the waypoint was placed. The corners parsed from the map's GEO-Information UserComment need to drive both drawing and hit testing, so that a map covering 0 to 180 degrees places a 135° east waypoint three quarters of the way across. Drawing and picbox_MouseMove should share one conversion so they cannot drift apart again. Waypoints stay stored in geographic terms, not pixels, so reopening a map only changes how they are projected. Edge cases include a map whose corner values have leading zeros and points that fall outside the new extent. Those should simply not be hit, not be clamped onto the border.

For tests, I extend the existing map tests. I place the select tool, click the map, and drive one timer step through reflection. Then I capture fDistance and fBearing, pump messages so a repaint happens, and require both fields to be unchanged. For the extent, I build a copy of the world map with its corner longitude rewritten to 0, place a waypoint at 896,128 on the default world map, open the modified map, and move the mouse to 768,128. The cursor must become the hand.

Unrelated in spirit but worth doing alongside: the settings and OSD save/load routines open streams and close them by hand. In one settings loader the early returns on a bad header or version skip the close, and wrapping the streams in using blocks removes that concern.